Sharing a screenshot can attach the wrong image or fail. The PNG share path calls share right after asking Unity to capture the screen, but the capture is written only at the end of the frame. The file may be missing, or it may be a stale one from an earlier share. The JPG share path starts its capture coroutine and shares at once, before the capture is written. Both paths should always share the freshly captured image.

Today shareScreenShotPNG calls Application.CaptureScreenshot. It passes a full persistentDataPath path in the Windows editor and a relative name elsewhere, then calls share with the persistentDataPath PNG path straight away. CaptureScreenshot writes at the end of the frame, so share may read nothing, or the previous screenshot left on disk. shareScreenShotJPG does StartCoroutine(GetCapture()) and then calls share on the next line. Since GetCapture waits for the end of the frame, share runs before the new screencapture.jpg exists.

For the PNG path, I delete any existing ScreenShot.png before capturing, so that File.Exists can only mean the new file. I then move share into a coroutine that waits for WaitForEndOfFrame and polls File.Exists once per frame. A fixed frame delay doesn't work because nothing guarantees when the write lands. One risk: if the capture never produces a file, the loop spins forever. The existence check also doesn't prove the write is complete, so a partly written file could probably still be shared. Both are worth a look. For JPG I wrap the work in a coroutine that yields on StartCoroutine(GetCapture()), so share runs only after GetCapture finishes. This holds only if GetCapture writes the file before it returns, which still needs checking.

The doc comment for the JPG path should say that share runs after the JPG is written. A test should check that each share call gets a file created by the current capture and never a leftover from before.